Saving a PI PDF or JSON backup fails when the suggested file name contains characters that Windows does not allow in a path. The save throws inside name handling instead of cleaning the name. Such names should be sanitized and saved normally, as long as they end in .pdf or .json.

At present the handler takes the "name" field and passes it straight to Path.GetFileName. After that it checks the length and the .pdf/.json extension, then turns every character from Path.GetInvalidFileNameChars into an underscore. The trouble is the order. On Windows, GetFileName can throw when the string holds characters from Path.GetInvalidPathChars, so we never reach the replacement step. The save lands in the catch with a generic error, even though the name would have been fine once cleaned.

I'll replace the invalid path characters with underscores before calling GetFileName. Folder separators are not in that set, so GetFileName still strips any directory parts. The later pass over the file-name characters then handles whatever is left. Dropping GetFileName is not an option, because the traversal stripping matters. The length and extension checks run on the result, and an underscore keeps the length the same. A test should save a name with, say, a '|' or a control character and confirm it lands under its sanitized name in the expected folder.